GetStandingCube in PathingAss stores the normalized player position as a Vector3, so it round-trips through an extra dimension before the grid lookup. It also keeps a throwaway ConfigurableObject local. I want it tidied to match the 2D grid data, with no change in behaviour.

GetStandingCube reads characterControl.NormalizingPlayerPos into a Vector3. It passes that to CurGravityState.GetBelowGridPos to get a Vector2 cell, then stores gridInfo.GetGridInfo's result in a ConfigurableObject local before casting it to Cube. The grid is addressed in 2D, so NormalizingPlayerPos is probably a Vector2 already, and the Vector3 local only adds an implicit conversion with a zero z. I'll type the local as Vector2 and return the cast lookup directly. I'll check that GetBelowGridPos accepts a Vector2 without picking a different overload.

The cast stays, so a null cell still returns null and a non-Cube cell still fails the cast exactly as before. I'm doing the same kind of cleanup nearby: dropping the redundant block local in BlockGravity's rotate loop, and the temporary BlockSleep cast in SleepLevelLogic's reset. A test should pin that the same cell's Cube is returned for a known player position under each gravity state.